The custom-drawn dropdown list creates new GDI+ brushes every time an item is painted and never releases them. Opening and scrolling the list therefore leaks GDI handles. Owner-draw item painting should release everything it creates, while each item looks exactly as it does now.

In the DrawItem override, a SolidBrush with the light blue-grey colour (242, 245, 250) is created to fill e.Bounds and is then dropped without being disposed. Unfocused items are overpainted with the shared Brushes.White. The item text is drawn from the DataRowView's showKey column with a second brush, new SolidBrush(this.ForeColor), created inline and also never disposed. This handler runs for every item on every repaint, so undisposed brushes build up until the finalizer runs. In a long-running app that can exhaust GDI resources.

I dispose bgBrush straight after its FillRectangle, since nothing later uses it. For the text I wrap the ForeColor brush in a using block around DrawString. I could cache a brush as a field, but ForeColor can change and the field would then need its own disposal. Shared Brushes only suits fixed colours. The same pattern probably belongs in the sibling owner-drawn controls. A test should check that painting and focus colours stay unchanged.